Callers outside the library, such as a sale-side or POI-side program building a nexo reply, cannot use the NEXO error helpers because the class is not public. Also, a reply marked as aborted should report a failed result, not just an Aborted error condition.

Today NexoErrors has no access modifier, so it is internal and a standalone program cannot call helpers like NexoErrors.WrongPIN to fill a NexoResponseType before serializing a reply. The file also brings the enumerations in with a using static on NEXO.NexoEnums. The enumerations such as ResultEnumeration and PINRequestTypeEnumeration are now probably declared directly in the NEXO namespace. Rather than rewriting every NexoEnums.X reference in this file, I will alias NexoEnums to the NEXO namespace, so existing qualified references keep resolving.

In Aborted, the else branch sets ErrorCondition and AdditionalResponse but leaves Result alone. A reply can then carry an Aborted condition with whatever Result it had before, possibly a success. I will set Result to Failure there. The other helpers still need a look for the same gap. Making the class public may raise ComVisible concerns, but it stays ComVisible(false). A test should check that Aborted yields Failure plus Aborted, and that WrongPIN can be called from outside the library.